When someone joins a room as a spectator, the room manager has no way to build a player entry for them. It can only build one from a full join record. Spectators need their own entry, carrying their identity, grade and level, so the rest of the room code can treat them like a player.

RealRoomManager builds JOIN_INFO records for real participants, but an observer arrives as an OBSERVERJOIN_INFO. That record carries hubUniqueId, uniqueId, loginId, grade and level, and nothing about abilities or appearance. I am adding an overload that takes the observer record, so callers don't hand-copy fields at each site. It copies only what the observer actually has and leaves abilities and looks at their JOIN_INFO defaults. A spectator has none of its own, and inventing them would be misleading.

There are two edge cases. If the observer is null, I return an empty JOIN_INFO instead of throwing. loginId is a fixed array on both sides, and the lengths may not match, so I copy the shorter of the two lengths to avoid overrunning either buffer. Callers of the observer join path probably still need a look to use this. A test should check a null observer, an oversized loginId being truncated, and grade and level carrying over.